When a string holds a single bracketed code followed by more text, such as "Red[r] dark" with code "r", stripping the code also drops the trailing text and gives just "Red". The expected result is "Red dark": remove only the "[code]" part and keep what follows it.

The method splits sourceString with Regex.Split on RegSysName. It takes the "remove only the [code] part" branch only when elements.Length > 3. Otherwise it falls back to returning everything before the first bracket. RegSysName probably has a capturing group, so the captured code becomes its own element. In that case "Red[r] dark" splits into three parts: "Red", "r" and " dark". That falls into the fallback and loses " dark", even though the branch's own example describes exactly this input. A string ending in the bracket, like "Red[r]", also gives three parts, but the last one is empty.

I'll widen the condition to also accept exactly three parts when elements[2] is not null, empty or whitespace. The valueCode checks stay as they are. I'll use the whitespace check instead of a plain length check so that "Red[r] " still takes the fallback and returns "Red". Tests should cover "Red[r] dark" giving "Red dark", "Red[r]" and "Red[r] " giving "Red", and the existing multi-bracket inputs keeping their current results.